Several month-view rendering tests for the sample forms reach into each form and call its private event handlers by name. They still pass if a handler is no longer wired to its trackbar, menu item or the calendar's mouse events, so they do not show that the window works. They also leave gaps: the Roundness trackbar is never exercised, the Contents Image menu's check marks are never looked at, and the second-Saturday outline is only checked for the current month. The tests should drive the real controls the way Windows Forms does, and they should also cover a month that begins on a Saturday.

Today the AdvancedItemDrawing tests use a `Call` helper that looks up a method by name on the form, public or not, and invokes it. The transparency test calls `menuItemSingleMonth_Click` and `trackTransparency_Scroll` directly. It also checks the calendar's private `_viewers` dictionary to confirm that `CustomAppointmentViewer` is registered. The context-menu test calls `calendar_MouseDown` and `menuItemBottomRight_Click` the same way. None of this proves that the designer hooked those handlers to anything. A renamed or unwired handler would still pass, and a wired handler that no longer matched its control would never be noticed.

I want the tests to go in through the controls. For a trackbar I can set `Value` and invoke its protected `OnScroll`, which is what the window message would cause. For the calendar I invoke `OnMouseDown` with a right-button `MouseEventArgs` at a point inside the item's bounds. For menu entries, `PerformClick` is public and fires whatever is attached. The shared helpers file gets a `Raise` that only looks up non-public instance methods and takes a single `EventArgs`. It also gets a `Checked` helper that raises `OnDropDownShow` on a menu and returns the names of the checked entries. The drag and drop tests in the interaction file move to `Raise` as well. This file then no longer needs `System.Reflection`.

With the trackbars driven for real, I can cover Roundness next to Transparency. I set both to 3, raise their scroll, and assert that every `CustomAppointment` in the schedule has `Radius` 3 and `Transparency` 30. After that the ink comparison still has to show the faded drawing at less than half the opaque one. I drop the single-month switch and the private `_viewers` probe. Checking that every item changes, plus the visible fading, says more about what the user sees than a registry lookup does.

In the context-menu test, the right-click could also select the item. A selected item probably draws differently, and that would disturb the pixel checks on the image and on the text flow. I will hook `ItemSelecting` and set `Confirm` to false so the item stays unselected. Before clicking Bottom-Right, the Contents Image menu should show `menuItemTopLeft` as its only checked entry. Afterwards it should show only `menuItemBottomRight`, and `ContentsImageAlignment` should be `BottomRight`. The failure message on the image share currently includes a pixel read at a fixed coordinate, which is a debugging leftover. I will remove it.

For the recurrence outline, the risky case is a month whose 1st is itself a Saturday. The first Saturday is then the 1st, and an off-by-one in choosing the "second" Saturday would only show there. I will make the test a theory with a null case for the current month and a case for 2025-02-01. For the dated case I set `calendar.Date` and the form's `_recurrence.StartDate` to that day. This is probably how the form sets things up for the current month, but I should confirm that the form does nothing more than that. The `from` date has to be computed before the calendar is set up, because the dated case sets `calendar.Date` and `_recurrence.StartDate` from it.

The tests should pin down several things: real wiring from control to effect, the per-item radius and transparency values, menu checks that follow the current choice, and the outlined cells in a Saturday-first month. The rest of the image and text-flow assertions stay as they are.